When a GST import for a period carries only some of the tax columns, the new summary zeroes the rest. For example, an import with only input-tax-credit figures and no outward values writes zero outward CGST, SGST, IGST and cess. The figures from the current summary are lost even though this import said nothing about them. When a new version of the period's summary is built, groups of columns that are absent from the import should keep the values of the summary currently in force. This keeps partial imports from silently wiping reconciled figures.

Today the import loop sums every row into outward and ITC totals by running ParseDecimal on each mapped value. A missing key passes null, which probably parses to zero. Later the existing summaries for the same financial year and tax period are all flagged IsCurrentVersion = false, and a fresh summary is built from the summed totals. So an import that maps only ITC columns produces a summary with zero output tax, and the reverse holds too. The cause is that the summing cannot tell "not provided" from "zero".

I will track, while looping, whether any row has a non-blank value for any of the four outward keys (OutwardCGST, OutwardSGST, OutwardIGST, OutwardCess), and the same for the four ITC keys. After existingSummaries is loaded, I take the one still marked IsCurrentVersion before the loop that clears that flag. If that summary exists and the import had no outward data, I copy OutputCGST/SGST/IGST/CESS back into the totals. If the import had no ITC data, I copy ClaimedCGST/SGST/IGST/CESS. I work per group, not per field. A row that gives an explicit outward CGST but no IGST probably means the IGST is zero, and mixing old and new values inside one group would be confusing. An explicit "0" counts as present because only whitespace or missing values are treated as absent. The capture must come before the IsCurrentVersion reset, or the prior summary is never found.

Tests should pin down four cases. An ITC-only import keeps the prior outward figures and replaces the ITC ones. An outward-only import does the reverse. An import with explicit zeros overwrites the prior values. With no prior summary, absent groups stay zero.